The model has no place for log expressions that belong to the task state log. Users cannot add their own value columns to that log the way they can for resource and task logs. The log also has no notice when such expressions are added, edited or removed. Users should be able to define task state log expressions on a model, save and load them with the model's XML, and have an open task state log update its columns to match. Removing an expression and then putting it back should keep the values it had already collected.

Right now the model's publisher `elementPublisherE` is a `LogExpressionEventSource` typed on `Hosting.IExpressionColumn`. The task state log and its expression collection need a publisher typed on the new task state expression class in `LogExpressions`. The log subscribes through `AddInsertedHandler` and `AddChangedHandler`. The collection calls `InsertItem`, `RemoveItem` and `RemoveAndCollectValue` with `LogExpressions.IExpressionColumn` instances. With the current type argument none of that compiles, so I retype the field. I keep the field itself rather than adding a new publisher. That keeps the pattern the other `elementPublisher` fields follow, one publisher per expression kind. Any remaining users of the old `Hosting` type on this field still need a look.

Two smaller fixes come along with it. The private `ElementAdded` handler field is declared with `ExperimentsArgs`. It should carry `ElementInsertedEventArgs`, probably to match the args that its accessors and raise site already use. I need to check those and make them agree. The XML read of `ActiveResourceUsageLogExpressionsTag` binds its body handler to `eb.A` on `DefinitionXmlLoader`. That loader method is now `ReadTag`, so the delegate has to point there, or loading the model breaks.

There are a few edge cases. The collection works without a model, because each notify call goes through `GetContext()?.`, and that case must not throw. A log built with `runtimeLog` never subscribes to the expression lists, so it should ignore column changes. An expression change is sent as `RemoveItem`, which makes the log delete the stored values. Only `ItemChanged` in the list handler goes through `RemoveResultIfReset`. Tests should cover several things. Inserting an expression fires the inserted handler on a subscribed log. Removing and then re-inserting the same expression restores its collected values. A change clears the values. Expressions written under `TaskStateLogExpressions` read back with their names intact. The resource usage expressions still load through `ReadTag`.